In ParkEntrance, the loops in PlayCollectVFXRecursive and PlayLevelUpVFXRecursive name their loop variable childCount, but it is an index into the children. It reads like Transform.childCount and misleads anyone maintaining the code. Rename it to reflect its role, with no change in behavior.

Both PlayCollectVFXRecursive and PlayLevelUpVFXRecursive iterate over a transform's children with a for loop whose counter is called childCount. It is then compared against currentTransform.childCount and passed to GetChild. So the same name stands for the running position and for the total, which is confusing. A reader could easily think the bound is being compared with itself. The fix is simply to call the counter childIndex in both methods, since that is what it is.

This is a rename only. The loop still starts at 0 and stops before currentTransform.childCount, and GetChild still receives the current position. The tag checks for TAG_COLLECT_VFX and TAG_UPGRADE_VFX and the ParticleSystem lookups are untouched. The variable is local to each loop, so nothing outside these two methods needs to change. There is no new behavior for a test to pin down, beyond confirming the effects still play as before.